The rate-app check in LevelLoaderScreen, checkRateConditions, is cluttered. It keeps an isReadyRateDialog flag that is only set right before being returned. It also reads System.DateTime.Now into a separate throwaway local (current, current2, current3) before each time-span subtraction. This makes the method harder to read and review than its logic needs. I want it tidied so that the same conditions lead to the same answers, with the same early exits, thresholds and rate-dialog outcomes, but with less noise around them.

Right now checkRateConditions bails out early when the scene was entered from gameplay or rate asking isn't allowed. It then works out the time since RateAppLastShowed. It has a fast path: more than 30 minutes since the last prompt, a high score above 400, the high score beaten less than a minute ago, and more than 2 sessions. After that comes the regular path, which requires at least 6 hours and at least 3 sessions, plus further checks including a high score of at least 100. Each elapsed-time value comes from a separate `var currentN = System.DateTime.Now` line. The final result goes through isReadyRateDialog, which starts false, is never read in between, and is set to true just before being returned.

I'll inline System.DateTime.Now straight into each Subtract call and return true directly at the end. I'm keeping ts and ts3 as separate computations rather than reusing ts for the 6-hour check. The original also calls Now again there, so this keeps its evaluation the same, and it's the smaller edit. Merging them would change nothing meaningful, but keeping them separate keeps the edit strictly cosmetic. Every comparison (> 30, > 400, < 1, > 2, < 6, < 3, < 100) and every return path stays as it is.

Nothing else in the method needs touching. The related files only get similar cosmetic cleanups. A test should pin the truth table: a gameplay referrer gives false, disallowed asking gives false, the fast-path example (450 beaten 20 seconds ago in session 3, with the last prompt over 30 minutes ago) gives true, and the 6-hour and session boundaries behave as they do now.